When a rename is cleared, only the first source item loses its new filename, and the rest still pass stale names to the ingest file. A finished job's status is also not saved on the object. A requested library backup never runs before the work starts. All three need fixing.

Three things are wrong in this class. First, in the branch that clears renaming, newIMJPlaylist becomes null, but only Sources[0].NewFilename is reset. With several SourceItems, the later ones keep their old NewFilename and still feed it into the ingest file. The comment already says no new filename should be passed for this item, so I'll loop over every item in Sources and null each one. Second, the method that works out completed (Completed or Failed) returns it but never assigns Status. Callers that read Status afterward probably see an outdated value, so I'll set Status = completed just before the return.

Third, the background worker handler does nothing with BackupFirst. Inside the _locker block, before any processing begins, I'll call MC.BackupLibrary() when BackupFirst is true, so the library is backed up before it is touched. Tests should check that every item's NewFilename is null after clearing, that Status matches the returned result, and that the backup happens before processing only when BackupFirst is set.